On a fresh save, features gated by element conditions never appear: the CEO panel stays hidden and the achievement tip goes blank once no achievement is reached. No table says what earns these conditions, so nothing ever unlocks them. A condition that nothing has locked should count as unlocked.

`UnlockSystem.ElementConditionUnlocked` reads the `ElementCondition_` PlayerPrefs key with the default of 0, so it reports unlocked only when the key is explicitly 1. No game data names what sets these keys, so on a fresh save every gated element stays locked. The simplest fix is to read the key with a default of 1. A key that has never been written then means unlocked, and an explicit 0 still locks. I prefer this to seeding keys at startup or removing the checks. It keeps the existing lock mechanism and saves, and it leaves room for a real unlock table later. I will also update the class summary to say this.

The tests need to change with it. The CEO panel test should now expect the panel to be shown with no condition saved, and should drop its toggling of conditions 13 and 14. In the bottom HUD test, when the first achievement's `CurValue` drops to 0, the tip probably now follows an unlocked path. It should show the `LK_11` hint text rather than collapsing to a zero scale. The test should check that text.